On the skill point screen, some paths crash with a null reference when the player's devil (魔王) item list was never populated. Examples are checking whether a devil can be used as material, or converting the devil_id/num dictionary into an item array. Both should behave as if the player owns no devil items and not throw.

The material check looks up the devil with FindDevil(uniq). If the devil is found, it reads this.devilItems_.Length directly to decide whether owning any devil item makes it usable as material. DevilItemDicToArray also walks devilItems_ to copy values so that sending them to the backend does not mutate them. Nothing guarantees devilItems_ has been assigned before these run. It is probably left null when the user data arrives without that field, or before it is set. So both methods throw.

I am guarding at each use rather than forcing devilItems_ to an empty array wherever it is assigned. I can't be sure every assignment path, some of which are probably outside this method, will keep that invariant. With the guard, a null list makes the material check fall through to the remaining condition: whether the player owns the main devil's ID outside base. DevilItemDicToArray returns an empty array. Callers that take the result's Length still need a look. A test should set devilItems_ to null and check that the material check still returns true through the ID path, and that DevilItemDicToArray returns an empty array without throwing.